The policy report has two problems. When reading policies from a server fails partway through, the rows already collected stay in the policy tables, so the report can mix partial data from a failed server with data from the next server. Separately, the "filter based on access control" row shows enabled or not configured based on the wrong filter setting. Both should reflect the real state.

Inside the try that reads policies from the farm, a catch on Exception swallows any failure. The comment above says success stays false and the loop moves on to the next server, and that the tables are not cleared on this path. As a result, m_policyTbl and m_userPolicyTable keep whatever rows were added before the failure. The next server then appends its own rows on top, which probably yields duplicates or stale partial entries. I'll clear the rows of both tables in that catch and update the comment, which currently calls the handler empty and says the tables are not cleared. Clearing only the rows keeps the column setup and index fields like m_fKeyIdx intact. I'm not rebuilding the tables from scratch.

In the access-control filter row, m_ruleIdx is set from filter.ApplyClientNameFilter, while the very next check uses ApplyAccessControlFilter. This looks like a copy mistake, so the rule column should use ApplyAccessControlFilter too. A test should cover two cases. First, a failure midway leaves both tables empty before the next server is read. Second, with access control on and client name off, the row shows enabled.